When a task's state or task type points at a page id that no longer resolves, for example because the page was deleted, asking for the task's default page name throws a null reference error. That breaks anything that opens the task. It should fall back to the normal default page name instead.

Right now `GetDefaultPageName` looks for a page id on the task's state first. If the state has none, it uses the task type's `PageID`. It fetches that element through `ConfigurationStorageService.Instance.GetByID` and returns `ele.Name` without checking anything. The doc comment even admits that it assumes the id resolves. A stale id makes `GetByID` return null, and dereferencing it throws. I could wrap the call in a try/catch, but that hides real errors. Checking for null in each branch is narrower. It lets control drop through to the existing `return base.GetDefaultPageName(folder)`.

One edge case needs care. Because the branches are if/else-if, a state with a dangling page id falls back to the base name. It does not try the task type page. I keep that to preserve the rule that the state page wins. I also update the comment.

Tests should cover three cases. First, a state page id that does not resolve returns the base default name. Second, a task type page id that does not resolve does the same. Third, ids that do resolve still return the element's `Name`.